Sub matching-condition rows go out of step when a condition's type is filled in but its value cell is "-1". The value is dropped while the type is kept, so every later type gets the wrong value. Each type must keep its own value, just as main matching-condition rows already do.

Today the `TableSubMatchingConditionData` constructor filters each list on its own cell. Types in columns 2/4/6 are added unless the cell is "-1". Values in columns 3/5/7 are added unless their own cell is "-1". When a type is present but its value is "-1", the type list grows and the value list does not, and every later value moves down an index. The doc comment admits this: alignment holds only while both cells of a pair are filled or both are empty. I will make each value depend on its type's cell instead. A "-1" type leaves the whole pair out, and a present type always stores its value, even when that value is -1. I could instead drop the type whenever its value is empty, but that throws away a real condition type. Gating on the type keeps both lists the same length. The doc comment and the inline comment need rewriting to match.

The existing main-row test already pins this down for `TableMainMatchingConditionData`, so I will extend it to cover sub rows too and rename it. I'll use a sub row whose first pair has type 2 and value "-1", whose second pair is 5 with 1.5, and whose third pair is empty. The test should check that index 1 of `subMatchingConditionTypeList` is WinningRate and index 1 of `subMatchingConditionList` is 1.5.